The search-and-replace view models no longer build because the `DrawingAttributeKind` members they switch on have been renamed, e.g. `ColorArrangement` to `CA` and `FormMarks` to `FormMark`. Each category should still map to its own initialiser and handler so search and replace keeps working.

In `SearchOrReplaceCategoryViewModel` the switch on `DrawingAttribute` sends each kind to its Init method. `ColorArrangement` goes to `InitColorArrangement`, `KwLayers` to `InitKwLayers`, `Sintralprint` to `InitSintralPrint` and `FormMarks` to `InitFormMarks`. Those member names no longer exist on the enum. It now uses `CA`, `KwLayer`, `SintralPrint` and `FormMark`, so these cases won't compile. I only rename the case labels and keep the Init method names and bodies as they are. Adding aliases back to the enum would hide the rename and leave two spellings in use, so I don't do that.

The same rename reaches the sibling search-and-replace view models. There I also hit `MA`, `NeedleActions`, `NeedleRangeMarks`, `InsideOutsideForm`, `SintralFunction`, `KnittingElement` and `FormBorderColor`. `SelectionKind.Selected` also becomes `Selection`. Any other switch or comparison on these enums still needs a search, though an `if` comparison on a renamed member fails to compile just as a case label does.

The risk is mapping one of these to the wrong member, since `CA` and `MA` are not self-describing. A test should check that each attribute kind still fills the category list from the right initialiser and that FormMark items still round-trip to their data item.